The "Single" scene cannot be played. Right now it only creates a canvas holding the single-player manager, reference and button components. It has no map, no NPCs, no dialogue, prize, hero-choice, tip, equipment, fusion or shop windows, and no buttons wired to their actions. Entering single-player mode should give a walkable map: the player starts facing an NPC and can talk, answer, receive prizes, pick a hero, equip items, fuse them, shop and exit. The parts that should be hidden at startup should be hidden. This matters because single-player is unusable until the scene is actually built.

Today the "Single" registration is a one-line lambda that builds a GameObject named "Canvas" with SingleManager, SingleReference and ButtonSingle. The Menu scene is built differently. Menu already goes through a separate builder method, BuildMenu, and this file has helpers for that: Under, NewButton, Wire, Labelled, PlayerParts, plus SceneManager.FillReferences, which populates a component's fields from the object tree. The Single scene gets none of this. SingleReference's fields stay unset, so SingleManager and ButtonSingle probably hit null references, and no button is connected. I'll replace the lambda with a BuildSingle method, following the Menu pattern, because the setup is far too long to inline.

Order matters. I'll add a Canvas component so r.Canvas can be set directly. Several lists (Head, NotGoX/Y, NPCX/Y, NPCFace) are ones the scene file leaves empty for Awake to fill, so I'll create them as empty lists before the first FillReferences call rather than let that call invent contents. That call gives me the top-level parts. After it I call PlayerParts for the equipment and fusion player previews, then parent everything with Under.

The map needs a separate helper, MapPart. Each NPC is tagged "NPC", placed at a local position in Back2, and carries an NPC component with FaceTo and Pos. Each NPC also has a child tagged "NotGo", so it blocks movement. A wall is tagged "NotGo" directly. The walk starts at (0, 0) facing down. NPC1 sits at (0, -100) facing up, so it is the first one the player meets. Only NPC1 gets a Button, wired to b.NPC1. NPC2 and NPC3 are reached through the action button.

Many parts are created after the first fill: the answer buttons, prize slots "1" to "4" (slot 4 with a text child), 20 bag slots in both ItemParent and RongHeParent with IsRongHe = 1 in the fusion bag, the two fusion picks with IsRongHe = 2, five EquipSlots E1 to E5, five shop equipment images, and three shop goods. Each shop good has an E1 slot marked IsShop plus its own Label, Info scroll view, Content and Text. Their own fields (an NPC's Image and Name, a slot's Select) only exist once these objects are in the tree, so I'll run FillReferences a second time at the end rather than fill each one by hand. After that I can hide every collected EquipSlot's Select, including the shop slots. The shop arrays (ShopItemLable, ShopWindowText, ShopWindowContent, ShopWindowSW) are sized to three and filled as the goods are made.

Wiring covers the action button, NPC1, say confirm, choose confirm, buy and cancel, open and close for the equipment and fusion windows, the fusion action, the tip close, the prize close and exit. I'll keep the existing method name CloseRongHeWindwo as it is spelled. The mask's exit goes to SingleManager.Exit rather than ButtonSingle. CoinText starts at "0". The say, select, prize, hero, tip and shop windows are deactivated. The equipment and fusion windows stay active because SingleManager.Start probably needs them until the map state arrives. I should confirm that in SingleManager.

A test should load "Single" and check several things. r.Canvas and the emptied lists should be non-null. The tags and NPC Pos/FaceTo values on the map parts should be correct. There should be 20 slots under each bag and five under EquipParent. The three shop goods should exist, each with IsShop set. All Select objects should be inactive. Each listed window should be hidden. Invoking NPC1's and the mask's button should reach the expected handlers.